In the hair salon screen, tapping category buttons in quick succession can leave more than one item list being built at once. The old list slides out before the new one replaces it, and rapid taps overlap those rebuilds. The result is duplicated or mixed items. Only the list for the most recently chosen category should end up on screen.

Right now the category click handler marks the button as selected and then calls StartCoroutine(UpdateList()) without keeping the returned handle. UpdateList runs over several frames, because the old list slides out first. If a second tap arrives during that time, another UpdateList starts alongside the first. Each one goes on to build its own list, and both likely populate the same container. Nothing links one run to the next, so there is no way to cancel the earlier one.

I'll store the Coroutine in a field. On each click, I stop the stored coroutine if it is non-null, then start a new one and keep its handle. This is simpler than adding a busy flag that ignores clicks. A flag would drop the user's latest choice, whereas stopping the old run honours the last tap. One thing still needs a look: stopping mid-slide may leave the outgoing list half animated or partly built, so UpdateList should probably clear whatever exists before it builds the new list. A test should tap two categories within one transition and check that exactly one list, belonging to the second category, remains.